The number-key slot selection in the player's Update method uses the opaque local names `num` and `num2`. This makes it hard to see which value is the typed digit and which is the slot index. Give them descriptive names, and keep the behavior exactly as it is.

The block parses Input.inputString with Int32.TryParse into `num` and falls back to 0 on failure. It subtracts one to get `num2`, returns early when `num2` is below 0 or at least 9, and otherwise passes it to ItemsList.SetCurrentIndex. The comment above it already explains that keys 1 to 9 map to slots 0 to 8, but the variable names add nothing. A reader has to work out which one is the key and which is the slot. I rename them to `number` for the parsed digit and `index` for the zero-based slot.

This is a pure rename, so the fallback to 0, the bounds check and the early return that ends Update all stay the same. The comment warning that new code belongs above the return still applies. Both variables are locals, so nothing outside this block needs updating. A quick check should confirm that pressing 1 selects slot 0, 9 selects slot 8, and 0 or non-digit input changes nothing.